Importing coordinates in degree-decimal-minute form gives wrong values in two cases. A negative degree such as "-12 30.5" loses its sign. Parsing also depends on the machine's culture, so a decimal point can be misread on non-English locales. Both break imported positions.

The DegreeDecimalMinuteConverter builds degStr and minStr by keeping only digits and dots. That strips any leading minus from the degree part, and NSEWIndicator always starts at 1. A value written with a sign instead of a hemisphere letter therefore comes out positive. The parsing uses plain Double.TryParse, which follows the current culture. On a locale with a comma decimal separator, "30.5" is either misread or rejected, even though the filter itself keeps '.' as the separator.

My fix sets the starting sign from whether parts[0] begins with '-', and parses both numbers with NumberStyles.Float and CultureInfo.InvariantCulture. I keep the character filter as it is, since I handle the sign separately. When there is a third part, its N/E check still replaces the indicator, so "-12 30.5 N" comes out positive. That matches the existing rule that the letter decides. I need `using System.Globalization`. Tests should cover "-12 30.5" giving -12.508333…, a W or S suffix giving a negative value, and a dot-decimal value parsing correctly under a comma-decimal culture such as de-DE.